The file collection code for advanced book tasks is hard to read. Two ternary expressions that build the comma-joined file list and the concatenated extension string assign to the same property again inside their own false branch. The locals that track the lettered file suffix and the per-row file ID have cryptic names (chtp, ChrType, s) that hide what they hold. I want this code cleaned up so a reader can follow how server names like "120_B.xls" and local names are built. Behaviour must stay exactly the same: same names, same FileId values, same task inserts.

The code first walks the selected files and builds two strings on the task. task.FileNames becomes FullFile when it is empty; otherwise it becomes the old value plus a comma and FullFile. task.FileExt becomes the file's extension when it is empty; otherwise it becomes the old value plus the new extension. Both use a conditional expression whose false branch is itself an assignment to the same property. That works, because the assignment evaluates to the assigned value and the outer assignment stores that value again. But it writes the property twice and reads like a mistake. I will drop the inner assignment and keep only the concatenation. The stored value is the same.

Next comes the lettering loop. A byte called chtp starts at 64, or at 65 when task.FileNum is above 1. On each pass, 64 gives an empty suffix and any other value gives "_" plus BLL_GlbFunc.Chr of that value. The value goes up by one at the end of each pass. The suffix is saved in ChrType, feeds the SysFilePath format, and is later stripped of "_" to become task.FileId. I will rename chtp to letterCode and ChrType to letterSuffix, because that is what they hold: the character code and the "_B"-style tail. I am keeping the byte type and the 64/65 sentinel logic untouched. Replacing them with a char or a plain index would be a real behaviour question, and this task is only about readability.

In the download part, each row's FileID is trimmed into a local called s. That value decides between the single-file naming branch and the lettered branch, and it is placed into both sFileName and tFileName. I will rename it fileId. It is declared outside the foreach and reassigned on every row. I will leave that scoping as it is, so the change stays a pure rename and cannot alter any value across rows.

Edge cases are about making sure nothing changes. On the first file, FileNames and FileExt are still empty, so the true branch of each conditional runs and is unaffected. On later files, the false branch now returns the concatenation directly, and the property gets exactly what it got before. The sentinel 64 still means "no letter", which only happens when FileNum is 1. A blank FileID still takes the single-file path.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the task properties keep their names. Other files reference task.FileNames, task.FileExt and task.FileId, not these locals, but it is still worth a quick search to confirm that.

A test should check the naming, not the tidying. Collecting one file should give FileNames equal to that path, FileExt equal to its extension, and a server name of sysId plus the extension with an empty FileId. Collecting two files, an .xls and then a .csv, should give "a.xls,b.csv"-style joining, ".xls.csv" as the extension string, and server names ending in "_A" and "_B" with FileIds "A" and "B". On the download side, a row with FileID "B" should produce "120_B.xls" as the server name and "7B_20150101_120.xls" as the local name. A blank FileID should produce the unlettered single-file form.